The tax report queries in this data-access class compare the report's filter key and the series type against enumerations kept locally in the DAL. The rest of the application, the business layer and the other report classes, uses the shared BOL enumerations for these meanings. Because two definitions exist, the values the report tests for can drift away from what the business objects pass in. The "no tax / service only" filter and the tax-series restriction should be decided by the same shared definitions the rest of the system uses, so all reports agree.

The class has three query builders. Each calls AssignReportTables to get the sales table and the quantity and amount field names. Each then checks whether the FilterKeyNumber on the BOReportSource equals EnumTaxable.NoTax. If it does, strFieldQuantity is set to strFieldAmount, so the amount table stands in for the quantity table in every later clause. The WHERE clauses, including the separate strQueryTax, limit MstrSeries.SeriesTypeNumber to the long value of EnumSeries.Tax, written straight into the SQL text. Both checks rely on DAL-local enums, while the filter key and series type numbers are set elsewhere.

That is the underlying problem. The same idea is defined in two places. The matching valuation class has the same duplication with EnumReportType and EnumCommonValuationPrice, and it is being moved to BOL.eGroupType and BOL.ePriceType in the same pass. Here the counterparts are probably BOL.eItemEntry.Service_Only for the no-tax filter and GeneralTools.BOL.eSeriesType.TaxSeries for the tax series. I could keep the local enums and force their values to match the BOL ones. That still leaves two sources that can drift again. Referring to the shared enums directly removes the duplication, so I'm swapping the references in place. The casts to long and the string concatenation keep their current form, and the query shape stays as it is.

The risk is in the numbers. If EnumTaxable.NoTax and eItemEntry.Service_Only, or EnumSeries.Tax and eSeriesType.TaxSeries, have different underlying values, this is a change in behaviour, not a rename. Which rows are selected, and whether the amount table replaces the quantity table, would then change. I need to check both pairs and confirm that whatever fills FilterKeyNumber in the UI already uses the eItemEntry values. The swap has to happen at every occurrence in this class: three filter-key checks and three series-type clauses. If one is missed, the builders will disagree with each other. I still need to search for other uses of EnumTaxable and EnumSeries before deciding whether those local enums can be deleted.

A test should build each report with FilterKeyNumber set to the service-only value and check that the generated SQL uses the amount table wherever the quantity table would normally appear. A second run with a different key should keep the quantity table. It should also check that each generated WHERE clause, including the tax summary query, holds the tax-series type number. Running the "With GST Number" group option (GroupTypeNumber 1) alongside these would confirm the new comparisons do not disturb the clauses added after them.